The vessel fill shading is hard to read. The per-pixel value that measures how much liquid covers a pixel has a name that suggests the opposite, emptiness. A local called "surface" holds the liquid colour even though a separate Surface colour exists for the rim highlight. The naming should match what the values mean, with no change to how the vessel looks.

In the redraw loop, the value called `gone` is 1 where the rim sits at least `soft` above the pixel's order and 0 where the order reaches the rim, and it is forced to 1 when the vessel is full. The colour then blends from `Vessel` towards the liquid colour by that amount, so the value really means "this pixel is liquid", which the name hides. Worse, the liquid colour is read through a local named `surface`, and a later line uses the `Surface` colour for the bright rim. Two names that differ only by case and mean different colours invite a mix-up. I'll rename the value to `wet` and use `Liquid` directly in the blend.

I'm not inverting the value so that "gone" becomes true. That would mean flipping the blend arguments and rewriting the comment's worked example for no gain. Only the rim term is symmetric in the value. The rendered result should stay the same. One thing still needs a look: `Liquid` is now read per pixel instead of once, so I should confirm it is a plain field and not a computed property. A test should check that output pixels match before and after, for example a fill of 0.5 with an order of 0.49 gives 0.5 coverage, and a full vessel is liquid to the top.